When the active test port is applied to the port selector in the MT8870x SRW UI, the matching port property is set but the matching checkbox stays unticked. The screen then disagrees with the state the applet actually uses, so a user cannot see which port is active. For each of the twelve ports, the matching box should be ticked along with the port flag. Selecting Off should behave as it does today.

The switch maps each Mt8870x.Driver.Types.TestPort value to the selector and sets only the matching Port1 through Port12 property to true. The existing comment explains why the box stays unticked. Setting Port1 fires a change callback, but the value is already equal, so the round trip stops there and the CB1 box is never touched. So this path updates the model flag and never reaches the visual checkbox. That is the cause of the mismatch.

I could try to make the port change handler push the value back out to the checkbox. But that handler is probably shared with the path that starts from the checkbox, and changing it risks loops or side effects elsewhere. The smallest, most local fix is to set checkbox1 through checkbox12 next to each PortN assignment in this switch. Setting a checkbox will probably fire its own callback back into PortN. Because PortN is already true, that round trip should end at once, just as the comment describes. I still want to confirm this in OnPortSelectionChanged. The Off case stays as it is, since its callback has no matching branch and no box should change. The comment above the first case will describe the old behaviour once the box is set, so it deserves a second look.

A test should apply each of the twelve TestPort values in turn. For each one, it should assert that both PortN and checkboxN are true and that the callbacks do not loop. It should also check that applying Off changes no checkbox.